Scanning a watched folder treats videos poorly. When videos are left out, only stills should come in. When videos are included, each video should arrive as one group of frames tied to its source file. The scan's import limit should count those frames one by one, so a small remaining budget takes only part of a video. The group should be locked against having frames removed. A later rescan should see the video as already imported and leave it alone. This matters because a video must never overrun the import limit, and a rescan must not import the same frames twice.

The only check on videos in this file is inside the import-limit scan test. That test writes a 64-byte dummy clip.mov next to the PNGs, passes includeVideos: false on every scan, and asserts the file never shows up as an asset. It proves that videos are skipped. Nothing here tests what ScanFolderAsync does when a folder really contains a video and videos are included. A zero-filled file could not test that anyway, because it cannot be decoded into frames.

I want a test that uses a real clip. MovImportTests already builds one with ffmpeg in a private MakeClip, and it has its own ListProgress that reports synchronously. This file has an equivalent SyncProgress class at the bottom. Rather than copy the ffmpeg code a second time, I am moving clip creation into TestEnvironment.MakeClip and letting MovImportTests call it with its own wide, lossless filter. SyncProgress moves out of this file into a shared place so that both suites use it and ListProgress can go. The plain TestEnvironment.MakeClip overload should produce a 10-frame clip. The new test relies on that count, so I will note it next to the call.

The old limit test no longer needs the dummy video, so I am removing it along with the includeVideos arguments. That test then goes back to its own purpose: the remaining budget caps the stills, a limit of 0 imports nothing, and an unlimited scan brings in the rest.

The new test covers the video path in order. First, a folder with one PNG and one clip is scanned with includeVideos: false. It should import exactly one asset, the PNG. Next comes a scan with limit 3 and a SyncProgress collecting reports. It should return 3 and report 3 assets, and that only works if every frame asset is reported before the call returns. The database should then hold exactly one AssetGroup whose SourceMovPath is the clip and whose assets are exactly the reported ones. That check pins down that the limit counts frames, not files, and that a partial take still forms a single group. RemoveAssetsFromGroupAsync on those frames has to fail, because the group is sealed.

The last edge is the rescan. Only 3 of the 10 frames came in, so a scan could easily try to take the other 7. I want the video counted as imported once its group exists, so a further scan returns 0. If the service side does not already work this way, ScanFolderAsync needs to pass the remaining limit through to the MOV import as a frame cap and skip videos that already have a group. That part still needs a look. Since the group's assets come back from the database with no ordering asked for, I compare ids as ordered sets rather than relying on report order.